The store screen's setup code is hard to read because of poor local names. The instantiated description-view prefab sits in a variable called `gogdw`, which says nothing about what it holds. The click delegates for the share, back and restore buttons name their argument `obj`, which hides the fact that it is the button that fired. I want these locals renamed so the store initialisation reads clearly, to match similar naming cleanups elsewhere in the interface code. Nothing should change at run time: the same prefabs load, the same children are found, and every button behaves as before.

The store initialisation picks between two prefab pairs based on `StoreProvider.Instance.GetTabCount() > 1`. With several tabs it instantiates `StoreDescriptionView` and the tabbed `StorePage`. Otherwise it instantiates `StoreDescriptionViewSimple` and `StorePageSimple`. Either way, the description prefab goes into a local declared ahead of the branch as `gogdw`. After the branch, that object is parented to this transform. Its `Control` is then searched for the `DescriptionView` child, which becomes `_secondaryView`, and for the `DescriptionBar` navigation bar. The name `gogdw` is unclear, and a reader has to trace both branches to learn that it is always the description view's root object. I'll call it `descriptionObject`. It is a GameObject, not the `Control`, so calling it "view" would blur it with `_secondaryView`.

The delegates assigned to `OnButtonClick` all take a `Button` parameter named `obj`. These cover the share button, the two back buttons on the store and description bars, and the restore button. None of the bodies use it, but the conventional name for the control raising an event is `sender`, and that makes the signature self-explanatory. The bodies call `ShareFromStore(desView.CurrentStoreEntryID)`, `CloseStore`, `CloseItem` and `RestorePurchases`. They stay exactly as they are, including the share handler reading `CurrentStoreEntryID` at click time.

I considered the more invasive options the code hints at. The two branches could be folded into a table of prefab paths, or the delegates turned into lambdas or method groups. Either would change structure and could make review harder. For a readability pass, a pure rename is the least risky choice.

Edge cases are few. The variable is declared without an initialiser and assigned in both branches of the if/else. The rename has to hit the declaration, both assignments and the three uses after the branch, or the compiler will reject it as unassigned or undeclared. I also need to be sure no new `sender` parameter shadows an outer local in these methods. That needs a quick look through the method, since a clash would be a compile error. The resource path strings and the child names `DescriptionView`, `DescriptionBar`, `ShareButton`, `BackButton` and `RestoreButton` must not be touched, because those are looked up by name at run time.

This fits with the parallel renames in `CroppedSprite`, where `ratioY` becomes `scale`, and in `Rects()`, where `list` becomes `rects`. No other files should need changes, since only locals and lambda parameters are affected and nothing public moves. Tests are mainly a successful compile plus a smoke check. Open the store in both single-tab and multi-tab configurations. Confirm the description view and bar are found and parented, the title sprite resolves, and share, both back buttons and restore still fire their handlers.